When a folder can't be read while the folder list is rebuilt, the error only goes to the console, so users never see it. Also, with network access on, the P2P published-file count never appears in the folder list caption. Both should be visible.

In the folder-reading loop, the catch writes e1.Message with System.Console.WriteLine. In a GUI app that is effectively invisible. I'll report it through StatusPrint at level 2, in Japanese, and include dirName so the user knows which folder failed. This matches how other reading paths report failures. The caption problem is one of ordering. When config.isNetAccess is true, the P2P count is appended to dgLocalFolder.CaptionText. A few lines later the caption is reassigned from START_DGFOLDER_TEXT plus currentRegFiles, which wipes the appended text.

I'll drop the early append and re-append under the same isNetAccess check after the assignment. I'll put a full-width space before it so it doesn't run into the file count. uUpload.WriteFile and dispQueueStatus stay in the early block. A test should check that the caption ends with the P2P count when network access is on. It should also check that an unreadable folder produces a status message naming that folder.